After the periodic check is stopped (for example on suspend) and then started again soon after, such as on resume, the restart is silently ignored. This happens whenever the cancelled loop has not yet finished unwinding, and the checks never run again. A Start that comes after a Stop should always resume the periodic checking, while a second Start on a loop that is still running should stay a no-op.

Today Start uses a non-null _cancelTokenSource as its "already started" guard. The field is set to null only after the do/while loop ends. Stop probably cancels that source. The pending Task.Delay then throws, and the loop needs an await continuation before it exits and clears the field. A Start arriving in that window sees a non-null field and returns, so nothing restarts. I could clear the field inside Stop, but then the old loop's closing assignment to null could wipe out the source of a new loop. So I keep the clearing in the loop and tighten the guard: Start returns early only when the field is non-null and not cancelled.

That alone brings a new race. A new Start replaces the field while the old loop is still draining. The old loop's null assignment would then act on the new source. So each pass keeps its own source in a local, current, uses current.Token for the delay, and clears the field only if it still equals current. One thing I should still check: while draining, the old loop evaluates !canceled, and any catch logic may read the field. Tests should cover three cases. Stop followed at once by Start must resume the checks. Two Starts with no Stop must leave only one loop. A stale loop finishing must not null out the new loop's source.